The battle host helper for headless runs does not match the rest of the code base's conventions. It pulls in System.Linq for trivial work, passes lambdas where the code elsewhere is moving to named callbacks, and squeezes doc comments onto one line. The wanted outcome is that it builds without System.Linq and without lambdas, and that every summary comment sits on its own lines. Behaviour must not change: the scene paths it builds, the stepping and the end-of-fight check should all work exactly as before. That keeps the sources uniform and easy to read.

BattleHost does three things that touch this. The private add helper splits a slash-separated path and finds the root with GameObject.Find, falling back through the ?? operator to a new GameObject. It then walks the remaining names with names.Skip(1), reusing a child when transform.Find returns one and creating and parenting a new one when it does not. RunToEnd hands RunUntil a lambda that checks whether BattleControl.GetInstance() is null. The summaries on units, Start, Step, RunUntil and RunToEnd are each written on one line. Only add needs System.Linq, and only for Skip.

In add I replace Skip(1) with an index loop that starts at 1 and runs while i is below names.Length, using names[i] in both the lookup and the new GameObject's name. Then nothing needs System.Linq and the using can go. I also write the root lookup as an explicit null check instead of ??. That reads better in Unity code, because ?? ignores the engine's overloaded equality, and a plain if makes the fallback clear. GameObject.Find either finds an object or gives null, so the result does not change. For RunToEnd I could keep a lambda, but the convention elsewhere is named callbacks, so I add a private static fightHasCleared and pass it wrapped in new Func<bool>. RunUntil and its signature stay as they are. The summary comments become multi-line blocks with their words kept. The param line on Start stays as it is.

There are a few edge cases in add. A single-segment path should skip the loop and return the root. A path whose parts already exist should reuse them rather than make duplicates. A path that is partly present should create only the missing tail under the right parent. The index loop covers all three the same way Skip did. The same style work is going on in the other scripts, such as the story controls, Copter and the console Program that prints the units after the fight. Program now sorts the dictionary keys instead of ordering the values by id. Those keys are the ids, so the order should stay the same, though that rests on every key matching its unit's id, and that is worth a check.

A test should call add with a nested path twice and assert that the same GameObject comes back and that no sibling duplicates appear. It should also cover a one-segment path. Then it should run a sample reply with Start followed by RunToEnd and assert the call returns true once the BattleControl instance is gone, and false when maxSeconds is too small for the fight to clear.